Two row classes repeat the same long list of relation-line column properties. We want to move those shared properties into a common row base class. Today the table only builds columns from properties declared directly on the row type, so inherited columns would silently go missing.

The ESDataTable constructor that takes a key name reflects over typeof(TRow) with DeclaredOnly. It adds a Column only for public instance properties declared on the row class itself. Once the two relation row classes derive from a shared ESRelationLineRow that holds the common properties, those columns would vanish from the table. Dropping DeclaredOnly fixes that, but then I would also pick up any public properties on ESDataRow and on System.Data.DataRow, such as Item, RowState or Table. So I keep a property only when its DeclaringType is a subclass of ESDataRow. IsSubclassOf is strict, which excludes ESDataRow itself and everything above it.

I'm not changing the key handling. One thing still needs a look: column order now follows the order reflection returns properties across the hierarchy, and I don't rely on that order being stable. A test should build the table for a derived row type and check two things. The inherited ESRelationLineRow columns plus SourceNodeIsNode and TargetNodeIsNode should be present, and none of the DataRow properties should be.